The slow-motion and wide-blade countdown labels in TheGame build their text by prepending string.Empty to the formatted minutes and seconds. That prefix is noise. It makes readers wonder whether it matters. The labels should read plainly and display exactly the same mm:ss text as now.

Both timer branches in TheGame compute the remaining time from Time.unscaledTime and format it as two-digit minutes and two-digit seconds, joined by a colon. The comment gives the example that 65.4 seconds shows 01:05. The leading string.Empty does nothing. The first operand is already a string from ToString("D2"), so the concatenation already produces a string without it. Removing it leaves the output identical. I considered rewriting the labels with an interpolated or composite format string, but that changes more than the cleanup needs and risks altering the formatting. So I only drop the prefix and keep the int casts, the division by 60 and the modulo.

This is part of a wider tidy-up. UINumber names its digit objects with i.ToString() instead of string.Empty + i. Redundant temporaries and underscore-prefixed locals also go in the zombie classes, and a stray semicolon goes in UINumber. A test only needs to confirm that the label text is unchanged, for example that 65.4 seconds still renders 01:05.